In the domino AI's `SelectAction` method, the player's own hand is held in a local called `bonesI`, and the loop variable over the player's playable bones is `boneI`. These names are cryptic. The trailing "I" is easy to misread as "1" or "l", and it sits right beside `bonesField`, which makes the cover-the-field logic harder to follow than it should be. I want these locals renamed so the method reads clearly as "my hand" versus "the field". The method's behaviour must stay exactly the same, because this is purely a readability cleanup.

`SelectAction` pulls four lists up front. One is the current player's collection (`bonesI`), one is the field collection (`bonesField`), one is the field's available ends (`available`), and one is the player's bones that fit those ends (`availablePlayer`). It then runs a series of heuristics. If the hand has more than 5 bones, it finds the doubles and, when there is more than one, counts how many non-double hand bones share a value with each double. Then it uses `FindCommonValue` twice, with thresholds (2, 2) and (1, 3), to choose a value to keep open, and it collects bones from `availablePlayer` that pair with field ends whose free value differs from the kept value. Finally it falls back on `GetValuesFrequentMost(3, ...)`. Throughout, `bonesI` means the hand and `boneI` means a candidate bone from the hand that can be played.

The problem is purely about names. `bonesI` carries no meaning, and the "I" could be read as a Roman numeral, an index, or "mine". `boneI` looks almost the same as `bonesI` but holds something narrower: a playable hand bone being tested against a field end. In the nested pairing loops, `bone` (a field end) and `boneI` differ by one letter, which makes `bone.Pairing(boneI)` harder to read than it needs to be.

I'll rename `bonesI` to `hand`. That pairs naturally with `bonesField` and matches how the comments already talk about "this hand" and "in hand". For the loop variable I'll use `handBone`, which says it comes from the player's side while staying distinct from `bone`. I considered renaming `bonesField` or `bone` at the same time for symmetry. I'm leaving them alone to keep this change small and focused on the two names that actually mislead. Every use sits inside this method: the `Count` checks, the indexing in the doubles loop, the arguments to `GetBonesDouble`, `FindCommonValue` and `GetValuesFrequentMost`, and the two `foreach` blocks that fill `tryCover`. All of them need to change together.

The risk is that a new name collides with or shadows something else. I need to check that no field, property or other local named `hand` or `handBone` is already in scope in this class or any class it derives from. Since `SelectAction` is `virtual`, subclasses that override it keep their own locals and are unaffected. The part of the method after the `GetValuesFrequentMost` call probably uses the same names, so I'll check for any further `bonesI` or `boneI` there so nothing stale is left and the build still succeeds.

Behaviour should not change at all. The right check is that existing tests or games replayed with fixed seeds make identical move choices before and after. If there's no test on `SelectAction` yet, a small one that sets up a hand and field to hit the `FindCommonValue` cover branch and asserts the chosen bone would lock the current behaviour in.